This module calls into helper modules through cryptic short names such as at, au and ay, plus a couple of unclear method names. That makes the report-output checks, the settings lookups and the keyboard forwarding hard to follow, and it slows down anyone maintaining the code. The helper modules are getting descriptive names, and every call site here needs to follow so the project still builds. Behaviour must not change: the same checks, counts, paths and key handling as today, only readable.

Right now the output gate at the top of the count logic calls at.gpg(at.gpe()) and returns True early when that gives True. Without the early return, the row counts come from au.gqm or au.gqn depending on the Select Case value, and the shift limit comes from au.gsb. The Esc-key loop tests keys with ay.gsw and forwards the combined key with ay.gst. ConfigFileExists builds its path from StartupPath, a separator string and au.grz. The helper modules behind these names are being renamed to ActivationChecker, AppSettings and KeyboardHelper, with the two activation members renamed to IsActivated and GetActivationKey. After that, every reference here would fail to compile.

I'm changing only the qualifiers and those two method names. The members gqm, gqn, gsb, grz, gsw and gst keep their names for now. I don't yet know what each one means well enough to name it honestly, and renaming them would spread into more files in the same step. The case strings, the empty-string branch, the Throw in Case Else and the concatenated message strings stay exactly as they are. I'm not touching their content.

Other files that reference at, au or ay probably need the same update, so I should search the whole project rather than trust this module alone. The one real check is that the project builds with no leftover old names. After that, behaviour should match. Counts for each branch come from the same settings values, the config path resolves to the same file, and the Esc-key forwarding sends the same key combined with the current modifiers.